The string extension helpers in the System namespace are full of noise: redundant casts of values that already have the right type, temporary variables that are assigned once and returned at once, a ternary that turns a boolean into the same boolean, a stray double semicolon, and ToString() called on things that are already strings. None of this changes behaviour, but it clutters the code, triggers analyzer warnings and makes the conversion helpers harder to read and review. Tidy these helpers so that they say what they do directly. Every method's observable results, including nulls and edge inputs, must stay exactly as they are now.

These helpers work, but they carry ceremony that adds nothing. StrToByteArrayMA declares retorno, casts value to string even though it is already a string, and then returns it. StrToBoolMA compares two lowercased strings and then wraps the result in "? true : false". StrToUIntMA casts retorno back to uint when TryParse already typed it as uint. SqlCaseNullMA builds its CASE expression into a local only to return it. Md5FromString keeps a named UTF8Encoding that is used once, casts value to string, and ends the hex conversion with ";;".

There is no bug behind this, only readability. Each of these forms is a plain identity: a cast to a value's own static type, a ternary mapping true to true and false to false, or a local variable read right after it is written. So I can collapse each one to a direct return or expression and the semantics stay exact. The same cleanup is going on in nearby code, where casts that do nothing and single-use locals for Time.deltaTime are being dropped. I want this file to match that style.

Two spots need a closer look because ToString() is involved, and ToString can matter when the receiver is null. In the float and decimal converters, valores comes from divideDecimalMA and has type string[], so valores[1].ToString().Length and valores[1].Length behave the same. If valores[1] were null, both forms would throw NullReferenceException. The expression also calls valores[1].StrToLongMA() in the same place, and I am not changing that part. Math.Pow takes a double, and the int from Length converts implicitly, so the overload is unchanged. In DivideFloat, ((object)data).ToString() on a string returns that same string, so calling data.Split directly is equivalent. A null data threw before and still throws, since both forms dereference null.

One thing I have to keep in mind: in StrToByteArrayMA and Md5FromString, the old (string) cast on an already typed string parameter does nothing at runtime. Encoding.GetBytes has overloads for string and for char[]. The static type is string either way, so overload resolution picks the same GetBytes(string) as before. A null value still throws ArgumentNullException from GetBytes. Creating a new UTF8Encoding inline instead of through a local gives the same default encoder, with no BOM in the GetBytes output. The MD5 path still goes through CryptoConfig.CreateFromName("MD5") and still lowercases the hex, so digests are byte for byte the same. I am deliberately not switching that to Encoding.UTF8 or a typed MD5 factory, because that would turn a cleanup into a behaviour review.

I will leave the rest of the file alone, such as StrToBoolMA still relying on NullDefaultStr, and the odd shape of the float and decimal formulas. Rewriting that arithmetic is tempting, but it belongs in its own change with its own tests. Callers need no changes, since no signatures move.

For tests, I want regression cases that pin the current outputs. Md5FromString of a known string should give its known lowercase hex digest. StrToBoolMA should return true for "True" and "TRUE", and false for "yes", the empty string and null. StrToUIntMA should handle a value with dot separators and return null for non-numeric input. SqlCaseNullMA should give the exact CASE text. StrToByteArrayMA should produce UTF-8 bytes for a non-ASCII character. DivideFloat and the float and decimal converters should be checked against their present results, including a negative number and an input with no fractional part. That last case depends on what divideDecimalMA returns there, which I need to look at before I write the expected values.